Loading a saved game does not bring back the menu flags. The menu's flag save data load step only copies the current flags into the save data, just as saving does, so the saved values are thrown away and the menu UI is never told about them. Loading should put the saved values back and update the menu.

Scripts also need three more menu controls. They should be able to make the contact command blink, to allow or block each of the four move directions (forward, right, back, left) in the move menu, and to return the camera to the stage's default viewpoint and facing.

In the nested save data type, `Load` is documented as working like `Save`. It builds a new `FlagPair` array from `flagDic` and assigns it to `flagList`. So a load overwrites the loaded list with the live flags and never writes anything into `flagDic`. The fix is to walk `flagList`, store each value into `flagDic`, and fire `onFlagChange` for each one. That way the menu manager's `OnMenuFlagChange` refreshes the UI the same way it does for a normal flag change. Flags missing from the saved list keep their current values. If `flagList` can ever be null when `Load` runs, indexing its `Length` will throw, so I need to check where the list gets filled. I also need to check that every saved `Flag` key is still valid.

For the direction gating I keep a static `directionEnable` array in the forward, right, back, left order. The move menu's Execute handler casts the button's direction index straight to `Camera3D.MoveOption`. If it asks `GetDirectionEnable` with that same index, one ordering covers both the lookup and the move. The clear routine resets `onOperateChange`, the enabled flag and the default flags. It should also reset all four directions to allowed, so one stage's restriction does not carry over. `CameraDefaultDirection` only forwards to `Window3DGeneric<int>.CameraSetDefaultStageViewPoint`, matching how `CameraMoveCancel` already forwards.

The blink request copies the existing event pattern: a private `onBlinkStart`, add and remove listener methods, and `BlinkStart` raising it only when someone is listening, so a call with no menu loaded does nothing. The menu manager subscribes with a handler that blinks the contact button and unsubscribes in `OnDestroy`. The clear routine does not null `onBlinkStart`, so that unsubscribe is what stops a dead handler from staying attached.

Tests should cover four things. First, a save followed by flag changes and then a load restores the saved values and calls the flag listener once for each saved pair. Second, a disabled direction blocks the move and an enabled one still moves. Third, clearing the menu re-enables all four directions. Fourth, `BlinkStart` with no listener does not throw.